The template field code in the MS Word report data fields no longer lines up with the types it depends on. It names choice-type values, a data-field source value, and a way of walking child fields that do not match the current enum and collection definitions. It also keeps logging and language aliases it never uses. I want the template field to build and behave as before: the same template choice is picked for item references, tests and elements, it reports itself as a template-field source, and it copies and fills its child fields correctly. This matters because report generation from templates depends on it.

Today the template field chooses among its `TemplateChoice` entries by comparing `tc.ChoiceType` against `TemplateChoiceType.ItemReferenceType`, `TestType` and `ElementType`. For the item-reference case it also compares the item attribute's `ValueString` with the choice, ordinally and case-sensitively. The `Source` property returns `DataFieldSource.Template`. The copy constructor and the fill routine walk child fields through `Fields.Enumerate()`. The file also declares `LH`, `LC` and `LR` aliases for the log handler and the language types, and none of the code I'm touching uses them.

The root cause is naming drift. The choice kinds belong in the `ChoiceTemplateType` enum, which already holds values such as `Table`. It needs three more members for choices made by an item attribute value, by the test and by the element. `DataFieldSource` is being settled on names that describe the field kind, so a template field should report `TemplateField`. Other fields are moving the same way, for example the formatted text field reporting `FormattedTextField` and a failed parse giving `Unknown`. `DataFieldCollection` can be iterated directly, so the `Enumerate()` call goes away.

I could add a separate enum just for these three choice kinds, matching the old name. I'm not doing that, because it would leave two parallel enums describing the same concept. Extending `ChoiceTemplateType` keeps one vocabulary, and the selection logic only needs to swap the enum name. The `// end if` and `// end foreach` trailing comments should change to match so they stay accurate. The unused aliases come out here, and the same cleanup applies to the sibling data field file that declares the same three aliases.

The behavior inside the loops must not move. Each selection loop still breaks on the first matching choice, so list order decides ties. The test-type and element-type branches still take the first choice of that kind with no value comparison. In the fill routine, the loop over `Fields` still sets `FoundRange` from the item's container, calls `Accepts` on the first child field, and breaks. Per the existing comment, only the last filled item gets a trailing paragraph. Iterating `Fields` directly relies on `DataFieldCollection` exposing an enumerator of `DataField`. That still needs a look to confirm it yields the same items in the same order that `Enumerate()` did. Otherwise cloning in the copy constructor could reorder or drop children.

Other code probably still names the old `TemplateChoiceType` or `DataFieldSource.Template` values. Serialization through `DataFieldSourceClass.TryParse` may also map source text to enum values, so saved templates that stored the old name could stop parsing. That mapping needs checking. The base data field defaults are being renamed in the same pass (`DesignDataField`, `SelectedParentItem`, `Original`, `Unknown`), and any code comparing against the old names has to follow along.

A test should pin down four things. First, `Source` on a template field returns `DataFieldSource.TemplateField`. Second, the copy constructor produces the same number of cloned child fields in the same order, and its data selection is `None`. Third, choice selection returns the item-reference choice only on an exact, case-sensitive match, so "A" does not match "a". Fourth, the test-type and element-type paths return the first choice of their kind when several are present.